The cob cannon code has no way to read which column a plant stands in. The plant binding exposes fields like Mark, but not the native column field. The cannon needs that value, for example to remember the column it started in, and it must be able to update the value. Plant should expose its column for both reading and writing.

The Plant partial class resolves its native field and method handles in a static initializer and wraps each one in a property or method. Mark and Shoot4 follow this pattern, and each block is labelled with a comment naming the plant that uses it. The native Plant object has a "column" field, but nothing exposes it to managed code. CobCannon now tracks an OriColumn, the column it stood in when first loaded, so it probably needs to read the plant's current column. It may also need to write one back.

I'll add a private static IntPtr field handle resolved with IL2CPP.GetIl2CppField on the Plant class pointer. Next to it goes a public unsafe int property named column, to match the native name. Its getter and setter read or write an int at the object pointer plus il2cpp_field_get_offset. That is the same pointer arithmetic used for other value-type fields. It avoids a method call, which fits because the native side has only a field here, not an accessor. Il2CppObjectBaseToPtrNotNull guards against a null object. I'll tag both places with a CobCannon.cs comment, like the earlier sections. The field must be a 32-bit int natively, or the offset read will be wrong, so that needs checking. A test should place a cannon, check that column matches its board column, then set the value and read it back.